When a merged column group in the zone combination filtered table is rebuilt from the same child columns, each child appears twice, both in the comma-separated child-name string and in the child column list. Rebuilding a group should list each child exactly once, so repeated rebuilds stay correct.

Right now the loop over `children` appends to `mc.ChildColumnNames` (each name followed by a trailing comma, so three children read "a,b,c,") and adds each column to `mc.ChildColumns`. Nothing clears either one beforehand. Any earlier contents stay, and running the same group through again with the same column objects doubles every child. The comment even admits this append behaviour. The cause is simply that the state builds up instead of being rebuilt.

I'll set `ChildColumnNames` to an empty string and clear `ChildColumns` just before the loop, so the group always reflects exactly the children passed in this time. I'll also rewrite the comment to match. I don't want to de-duplicate inside the loop: that would still leave stale children from an earlier, different set in place. The trailing-comma format stays as it is, since other code probably parses it, though that still needs a look. A test should rebuild the same group twice and check for one copy of each name and column. It should also check that rebuilding with a smaller set drops the old children.